On slow frames the interior camera's ease-out can grow instead of settling. Once damp times the frame time passes 1, the leftover rotation gets larger each frame and the view keeps spinning after a drag. At low frame rates the camera should stop cleanly and never overshoot.

In InteriorCamera.Update, targetAngle is multiplied every frame by damp * Time.deltaTime. Its z is then zeroed, and the result is added to localEulerAngles. The comment's example is 50 * 0.016 = 0.8, so at 60 fps the leftover shrinks 20% per frame. That factor scales with deltaTime, though. On a slow frame it can reach or pass 1, and then the angle holds steady or gets bigger and feeds back into the next frame. I'll compute the factor once. When it is below 1, I use it as before. Otherwise I treat the frame as the end of the ease-out and zero targetAngle. Clamping the factor to something just under 1 would still let the rotation drag on across slow frames, and a proper frame-rate-independent exponential would change how the camera feels at normal rates. Ending the ease-out keeps the normal-rate behaviour exactly as it is.

A factor of exactly 1 also ends the ease-out. Otherwise the view would keep turning by the same angle every frame. The comment needs updating to say slow frames end the ease-out rather than make it grow. For the test, I'll set the engine frame time to 0.1 s, drag, run a couple of frames, then check the yaw doesn't change over the next ten frames. I'll restore the 1/30 frame time afterwards in a finally block.